The dropout counter in the reconnection feature never counts anything. It is not hooked to the incoming WebRTC stream, so the Dropouts figure stays at zero when the link drops. Resetting does not update the display either, and the reset command does nothing. Dropouts from a remote presentation should be counted, shown live, and resettable from the UI.

Right now the class keeps a dropouts field and exposes it through Dropouts, but nothing ever increments it. ResetDropoutCount sets the field to zero without raising a property change, so a bound view keeps showing the old value. ResetDropoutCmd is a get-only auto-property that is never assigned, so it is null. The counter needs a constructor that takes the FenreRiaWebRTCInput, keeps it, and subscribes to its Disconnected event, because each Disconnected on that stream counts as one dropout. That input now derives from MPLink, which is probably where the event comes from. Each time the event fires I increment dropouts and raise a change for Dropouts, and the reset does the same after zeroing.

For the command, I am following the lazy pattern the other view models use now, dropoutCmd ??= new RelayCommand(...). That means adding a dropoutCmd backing field, and probably the input field too if it is not there yet. The reset should only touch the count and never the input. A test should check three things: two Disconnected raises give Dropouts == 2 with two notifications, executing ResetDropoutCmd returns the count to 0 and notifies, and Disconnected events after a reset still count.